Other parts of the project refer to the song-update flags by names the flags enum does not define, such as ArtistName, GenreUpdate, AlbumArt, SongID, ReCreate and ALL. They also need bits for the import's clear-impression and delete-thumbnail steps, and those do not exist yet. Until both are there, the callers cannot compile against these types.

The flags enum already has one bit per field, and ForReCreate sets every bit except SONG_ID, so a rebuild keeps the song IDs. The callers ask for the same bits under other spellings: mixed-case names, "Update" suffixes, AlbumArt for PICT_ID, RatingUpdate for USER_RATING, ReCreate for OtherFileInfo, and ALL/All for ForReCreate. Renaming the members would break whatever already uses the current names. Rewriting every caller would touch far more code. Enum aliases let both spellings compile and stay the same value, and the other type enums are getting the same kind of alias block.

ClearImpression and DeleteTNFile are different. They are not aliases, so they need bits of their own. I give them 0x200 and 0x400. Before that I have to check that no existing member uses those bits, otherwise a mask test would match both flags. Both values lie under 0x7FFFFFFF, so ForReCreate, and through it ALL, will include them. I still need to work out whether a rebuild should really clear impressions and delete thumbnails, or whether those callers have to mask the two bits out. A test should assert that each alias equals its base member, and that the two new bits overlap nothing else.